Two bugs to fix. Every ornament template currently shows the same preview image, the first one rendered, in both the large and small bitmap caches, so templates look identical. Separately, a texture image fails to attach to its product cache entry when the material's default SKU has surrounding whitespace. Each template should get its own preview, and SKU matching should tolerate stray spaces.

In the template bitmap loop, I render the whole template list at once with RenderOrnamentTemplates and RenderOrnamentTemplatesSmall. Then I walk the templates by index and add each one to DesignerGlobals.TemplateBitmaps and TemplateBitmapsSmall. The problem is that every entry is keyed by the correct template Id but gets imageList[0] and imageListSmall[0]. The fix is to use the loop index. This assumes the renderers return one image per template, in template order. That ordering is probably right, but I should confirm it in ProjectRender. A test should render two or more templates and check that each Id maps to a distinct image at the matching position.

In the texture path, the lookup in productList.Cache does a case-insensitive compare of Sku against material.DefaultSKU. If DefaultSKU has leading or trailing whitespace, Find returns null and setting .ImageID throws. Trimming DefaultSKU with a null-conditional fixes the whitespace case. A cached Sku that has its own padding would still miss, and so would any other absent product. In either case the null dereference remains, and that probably deserves a later look.